Two monster cards have no effect during numerical dice rolls. Card 2080, when it is the most recently added active monster, should force the roll to come up 0. Card 2047 should gain 1 enemy damage whenever a roll lands between 1 and 4. Both abilities need to work as their cards describe.

Right now the roll picks a random entry from numericalDiceProbabilityList. A hero card with includesShield turns a 1 into a 4, and then the code branches on randomNumber, starting with the 0 case. Nothing in this step looks at activeMonsters, so monster passives never touch the result. I want both hooks right after the shield adjustment and before the branching. Card 2080 then overrides the final value, including one the shield changed. Card 2047 then reacts to the value that actually applies. That order matters: once 2080 forces a 0, 2047 must not trigger on the same roll.

For 2080 I check only the last element of activeMonsters, which is probably the most recently played monster. I guard on Count != 0 to avoid an index error. For 2047 I filter activeMonsters by cardId and call IncreaseEnemyDamage(1) on each matching monster's damageSlot DiceSlot. Several copies each gain damage. The filter relies on LINQ Where, so System.Linq probably needs to be imported. Tests should cover: an empty monster list, 2080 last versus not last, and 2047 on rolls of 0, 1 and 4, including a shield that turns 1 into 4.